There is no check that a model which has been saved as a blueprint, loaded again, and then flipped or moved in the free-mode editor still has the right voxels and colours. A bug in how a loaded blueprint's voxels pass through the flip and move calculators, or in how the result is saved again, would only show up when a player's model came back mirrored wrongly, shifted, or recoloured. I want a test that pins this whole save, load, edit and re-save round trip to exact voxel positions and colours.

The existing blueprint tests already save and reload a model and compare voxels as a sorted string of "x,y,z#colour" entries built from a BlueprintDefinition. What they do not touch is the editor side: ModelFlipCalculator and ModelMovementCalculator, which take voxel definitions and return transformed ones. A freshly loaded blueprint gives a list of VoxelDefinition from VoxelsDef, so the useful thing is to feed exactly that list into the calculators, then turn the output back into editor voxels and run it through BlueprintDefGenerator again.

To compare calculator output I need the same sorted-string form, but over a plain sequence of VoxelDefinition rather than a whole blueprint, so I'll add a second Voxels overload that takes IEnumerable<VoxelDefinition>. Sorting the strings keeps the assertions independent of whatever order the calculators produce. Both calculators take a list of VoxelController and a size; I build the size from FreeVoxelConstructor.MAX_X, MAX_Y and MAX_Z and pass empty controller lists, since I only call the Calculate methods on definitions.

For the model I use four voxels with a gap on x and a second row on y, in three colours, so that a flip visibly mirrors within the model's own extent and moves colours to new positions. Flipping along Vector3.right should mirror x across the model's span, and flipping twice must give back the loaded voxels. A flip along Vector3.up should mirror y. For movement, shifting left from x = 0 is the interesting edge: I expect the column to wrap to the far side of the editor bounds rather than go negative or vanish, and moving right again must restore the original. Moving forward and then up should simply add one to z and y.

The last step re-saves the raised model. The definitions carry colours with a leading '#', while EditorVoxel takes the hex without it, so I strip it before building the voxels; otherwise the colour may be doubled or rejected. I assert Success() with ErrorId as the message so a failure explains itself. I expect the generator to normalise the model back to the origin, so the re-saved voxels should equal the flipped ones, not the raised ones; if that turns out not to hold, it is worth a look at the generator rather than relaxing the test.

Together the asserts pin down exact mirrored positions on two axes, that flip and wrap-around movement are each undone by their opposite, that colours follow their voxels through every step, and that an edited model survives being saved again. I also need the TransformationsCalculators namespace in the file's using directives.